The Fakes stub for DrawingSelectionRecord cannot intercept Clone() or Serialize(int offset, byte[] data). Tests that use the stub end up running the real record's cloning and byte-writing, or have no way to observe those calls. The stub should let a test supply its own delegate for each of these two members, notify an attached observer when they are called, and fall back to the base implementation or the configured default behaviour. This should match how the other record stubs are being extended.

StubDrawingSelectionRecord currently overrides ToString with the usual stub pattern: notify the instance observer, run a user delegate if one is set, call base if ___callBase is true, and otherwise ask InstanceBehavior for a result. Clone() and Serialize(int, byte[]) are overridable members that come from AbstractEscherHolderRecord, and the stub does not override them, so they escape that pattern. I'm adding overrides for both, built the same way as ToString. The observer's Enter call receives AbstractEscherHolderRecord as the declaring type, and the offset and data arguments are passed along for Serialize. The delegate fields are Clone01 and SerializeInt32ByteArray, the same names the EOF, Uncalced and Footer stubs use for their matching members. Both methods return a value, so the fallback is InstanceBehavior.Result<StubDrawingSelectionRecord, T> with "Clone" and "Serialize" as the names, not VoidResult.

Those two delegate fields need to exist on this class. I should check they are declared, or declare them alongside the other delegate properties. I'm leaving out Serialize(ILittleEndianOutput) because AbstractEscherHolderRecord overrides Serialize(int, byte[]) directly. A test should confirm that a delegate set for each member is called and its result returned, that ___callBase routes to the real implementation, and that an attached observer sees the call with the right arguments.